Adding a trend viewer tab on Mono can leave the wrong page on screen. The previously shown page stays visible alongside or instead of the new one, including when a saved configuration is loaded while the alarm tab is selected. The new trend tab should be the only page shown.

The routine inserts the new TabPage at numeroTrendControl, so it lands before the alarm tab and any page after it. On Mono, inserting at or before the selected position keeps the selected index rather than the selected page. The index then points at the new page, but the page that was visible is never hidden. The current workaround sets SelectedIndex to -1 and then selects tp. That does not hide the old page, so the tab that was shown stays visible next to the new one.

I would capture SelectedTab before the insert and select it again right after. Mono then sees a real change of page and hides the new page. The later assignment of tp is then a genuine switch that hides the old page and shows the new one. This replaces the -1 step. When the insert lands after the selected page, selecting the same tab again should change nothing. If nothing was selected, this probably needs a check. Tests should assert page visibility: after the menu add, page 0 is hidden and page 1 is visible. After loading a recent layout from the alarm tab, the trend page is visible and tpAlarm is not.